When a sensor answers a measurement (M) or concurrent measurement (C) command with a wait of "000", meaning the data is ready now, the terminal fails instead of asking for the data. Both commands should request the data (D0) straight away in that case.

In the Measurement and Concurrent branches, I set timer_SDI.Interval from characters 1 to 3 of the reply, multiplied by 1000. A reply of "000" gives an interval of 0. The WinForms timer does not accept an interval below one; it throws, so the data request is never made. For Concurrent this matters most, because only timer_SDI_Tick collects the data. For Measurement, the code expects a service request line to arrive, and a sensor that is ready at once probably sends none, so the timer has to do the work there as well.

I clamp the interval with Math.Max(1, …). A zero wait then becomes a 1 ms tick that runs through the same tick path as any other wait. I prefer this to sending D0 directly from these branches, which would duplicate the tick logic and the UI-thread Invoke. Non-zero waits are unchanged. For the test, the sensor stub needs an option that makes it reply with no wait, which means passing extra arguments through the Sensor constructor. The test should then check the exact command sequence: "?!", "0M!", "0D0!", then "0C!", "0D0!".